The minigame console commands return bare integers (0, 1, 5) as result codes, and each command has to know and repeat what those numbers mean. Replace them with named results so that success, a missing argument and an unknown minigame key read clearly and stay consistent across commands.

This command's execute method, like the sibling unlock command, returns raw numbers. It returns 5 when args is null or empty. It returns 0 after logging the list for ListArg, and 0 after starting the scene load through AdditionalSceneLoader. It returns 1 when the key matches no minigame. The meaning lives only in comments such as "Returns 5 when no argument is given", so a caller reading the code has to guess, and the two commands could drift apart. I plan to return ErrorCodes.OK, ErrorCodes.MissingArgument and ErrorCodes.WrongArgument in place of the literals, in both command classes, so they share one vocabulary.

The open question is whether ErrorCodes holds the same underlying values (0, 1, 5) that the console host expects. If it is an enum, the method's return type and the host's handling probably need a look too. The comments that quote the numbers should be checked against the new names. A test should pin four cases: an empty args array gives MissingArgument, ListArg gives OK, a known key gives OK, and an unknown key (including one with the wrong case) gives WrongArgument.